The flow editor still uses older "StateFlow" and "FlowView/FlowViewModel" names in places. In the main view's tree handling, the pattern variables for local variable nodes are named after state flows. That is misleading now that the concept is just a flow. The names should match the current terminology so the code reads consistently.

In FlowEditorMainView's tree node handling, the LocalVariableGroup and LocalVariable cases pattern-match node.ModelId into a variable called stateFlowId. They then pass it to vm.OpenLocalVariableEditor. The LocalVariableRoot case takes the first child and binds firstStateFlowId the same way. Behaviour is fine, but the names still say "state flow" while the surrounding code treats these as plain flows. I'll rename them to flowId and firstFlowId. Both are local pattern variables, so no other code depends on them and control flow stays the same. The null guard via the property pattern and FirstOrDefault is untouched.

Doc comments elsewhere need the same cleanup. The camera service summary should mention FlowCanvasView, and FlowEditorServices should reference FlowEditorViewModel. I could grep for any other remaining "StateFlow" or "FlowViewModel" mentions. No test is needed since this is purely a naming change; building is enough.